Typing quickly in the document list search box can leave the grid showing results for an earlier, shorter search term. This happens when an older lookup finishes after a newer one. The list should always reflect the latest search, type, series and mobile-only filters, whatever order the lookups finish in.

Right now OnSearchTextChanged fires RefreshAsync without awaiting it, once per keystroke. Each call awaits AppServices.Documents.GetListAsync, which is capped at 500 rows, and assigns the result straight into allDocuments. Nothing orders the responses, so whichever request completes last wins. A slow query for "ab" can overwrite the rows already loaded for "abc". The existing comment even says this outright.

I'll keep the fire-and-forget call and add a counter field, listLoad. RefreshAsync increments it at entry and captures the value. After the await, if the counter has moved on, the call returns before touching allDocuments or anything after it. Cancelling the previous fetch would also work, but that means threading a token into GetListAsync, and I'd need to check whether it even takes one. A version check stays local to this class. Other refresh triggers, such as type, series and mobile-only changes, probably go through RefreshAsync too, so they benefit as well.

One edge case: stale calls now also skip the pending-count update that follows, and that is fine because the newest call performs it. Everything runs on the UI thread, so a plain int is enough. A test should finish two overlapping refreshes out of order and check that allDocuments holds the newer result. I'll also update the comment in OnSearchTextChanged.